The supplemental table wizard's measure step no longer builds. The shared model enums it relies on have had their members renamed: display mode, measure value type, edit rule, column operation and details scope. Other dialogs are being moved to the new names at the same time. This step needs the same treatment so the add-in compiles again. The step must behave exactly as before: the same default display mode, the same rules for which measure types may change their column operation, and the same default edit rule and column operation for a new row. The accounts step should still receive the same scope.

Right now this wizard step uses the old enum member spellings everywhere. Both constructors set _mode to MetaDataEntity.DisplayMode.LABELS. The row-loading code makes the column operation cell read-only unless sdm.valueType is MEASURE or COUNT. When a row is initialized, the edit rule cell gets READ_WRITE, and the column operation cell gets SUM for MEASURE and COUNT value types or LAST_TEXT otherwise, with LAST_TEXT also locking the cell. When nextStepIsAccount is set, the accounts step is added with SupplementalDetailsScope.MEMBERS. None of those members exist anymore in the renamed enums, so every one of these references fails to compile.

The fix is a straight mapping onto the new names, with no change to behavior. DisplayMode now has Code, Name, Description, CodeAndName, CodeAndDescription and IdAndDescription, matching how the other dialogs are being updated. There is no LABELS member, and Name looks like the intended equivalent for a default that shows member labels, so I use Name in both constructors. For the value types, MEASURE becomes Number and COUNT becomes Integer. READ_WRITE becomes Always, SUM becomes Total, LAST_TEXT becomes None, and MEMBERS becomes Formset. Before settling, I still want to confirm each one against the enum definitions, especially that Formset really is the old MEMBERS scope and not a new one.

I considered a shim instead: casting to int, or keeping old-named constants locally. I'm not doing that. The value type checks already compare against (int) casts of the enum, so the numeric values are what actually matter there. Hard-coding numbers would hide the meaning, and local aliases would drift from the model. The other dialogs in this same sweep simply switch to the new names, and staying consistent with them keeps later searches straightforward.

There is one real hazard. The edit rule and column operation cells do not hold enum values. They hold localized strings, looked up through ResMgr.GetString with "EditRule_" or "ColumnOperation_" plus Enum.GetName of the member. After the rename, those keys become things like "EditRule_Always", "ColumnOperation_Total" and "ColumnOperation_None". If the resource files still contain only the old-suffix keys, GetString probably returns null and the combo cells show blank or fail validation against their data source. I need to check that the resources and whatever code fills the combo box columns in setColumnDataSources use the new names. The same goes for any code that parses these cell strings back into enum values when properties are saved, since that round-trip depends on the names matching.

Beyond this file, anything that persists these enums by name needs a look. If saved books store member names as text rather than integers, older files could fail to parse after the rename. That is outside this step, but it decides whether the rename is truly behavior-neutral. The accounts step constructor also has to accept the renamed scope type, which presumably changes alongside the model.

A test should build a row for a Number measure and confirm it defaults to the localized Total text with an editable column operation cell. An Integer measure should behave the same way. Any other value type should get the None text and a read-only cell. It should also check that the edit rule cell shows the localized Always text rather than an empty value, that a freshly constructed step starts in DisplayMode.Name, and that saving and reloading a measure keeps its column operation intact.